When the program runs under Mono and the demo has expired, it should show the expired message and then close cleanly. Today window creation carries on after the form is gone, so the program fails. The window should also open at the device's screen size.

In the expired case, the Load handler probably shows the message and exits, and exiting disposes Form1. Mono raises Load partway through creating the window and then goes on to give it its menu. At that point it is working on a disposed form, so the program fails instead of ending. I could move the exit out of Load, either into Main or behind a BeginInvoke, but that changes the start-up flow the device build relies on. A narrower fix is to override OnCreateControl and skip the base call when IsDisposed is set. That does nothing in the normal case. I still need to confirm that the override builds for the device framework.

InitializeComponent never sets ClientSize. I'll set it to 240×269 so that Mono sizes the window like the device screen. A test should start Main with a trial start just over seven days old. It should expect only "This demo version has expired", Main returning, and every open form disposed.